Several member and consumption screens crash or behave surprisingly on ordinary input. Swiping the card of a member whose level record is missing throws instead of loading the card. At the sale screen, clearing the hand-editable discount or bonus-point box and pressing the finish button throws instead of telling the cashier what is missing. The consumption-record filter's end date leaves out the very day it shows, so users have to pick the following day. Each case should be handled gracefully, and the tests should cover it so it does not come back.

The swipe control fills its labels from a DataRowView in which LevelDiscount and PointScale come from a LEFT JOIN. A member pointing at a level id with no matching row gets empty cells there. When the card is taken, double.Parse runs on those cells and throws. Decimal.Parse on SpendType fails the same way. I'll treat DBNull as "no level": a discount of 1, meaning full price, and 0 points. SpendType gets a TryParse, so the label falls back to the Depreciate text. I'd rather do this than filter such members out of the query, because a member who has lost their level still exists and should be able to pay. In the tests I add member 8003 through DialogTests.AddMember and point its LevelID at 9. That level is probably never seeded. Swiping 8003 must leave IsSwipeCard true and CurrentDiscount at 1.

On the sale screen, txt_Discount and txt_GetPoint are editable. The finish handler calls double.Parse on both while it builds Form_Pay, so an empty box throws. I'll validate both with TryParse first, show "请输入优惠金额！" or "请输入赠送积分！", focus the bad box, and return before the pay dialog is ever created. Doing it in that order means a rejected input never opens a dialog it would have to close again. While I'm there, I'll dispose the pay form after ShowDialog.

In the sale test I clear the discount, click btn_Succeed, check that the last message is the discount prompt, restore "90", and then run the existing payment path. This adds exactly one message to the run. The old Assert.Single on dialogs.Messages becomes a count of 2. That also pins down that the rest of the run still shows exactly one message. The balance and consume-row checks after the using block stay the same. That confirms the rejected click wrote nothing.

The consume query appends ConsumeDate < the picker text, which makes the end day exclusive. I'll make it inclusive by comparing <= that date with 23:59:59 appended. I'm not comparing against the next day, because that would need date arithmetic on the picker text. The filter test currently uses an end of May 4 to get the record it expects. It should now use May 3 and still return only "张三:30". Probably that record falls on May 2 or 3 and the other one falls outside the range, but the seeded dates need a look to be sure.

The gift editor has the same kind of problem. Points and stock were only checked for emptiness, so short.Parse or decimal.Parse threw on non-numeric text or on stock above the short range. It gets TryParse checks with their own messages, and that test now feeds "十" and "40000".